After the first-run wizard creates a profile, the login list does not show it until the app is restarted. Separately, a request to open the "settings-security" page leads nowhere. The new profile should appear right away, and that request should land on the page holding the session lock and automatic logout settings.

The wizard is opened from a dispatcher callback at ApplicationIdle priority, and the callback simply runs wizard.ShowDialog() and returns. Nothing repaints the login view afterwards, so a profile written by the wizard stays invisible. ShowDialog blocks, so the right moment is directly after it returns, still inside that lambda. There I call RefreshLoginDisplay(). I don't need to know whether a profile was actually created, because refreshing when nothing changed does no harm. I should probably check that RefreshLoginDisplay is fine to call while no one is logged in.

The navigation Select Case maps page keys to button click handlers, passing the button itself as sender along with fakeEventArgs. It has no branch for "settings-security". The session lock and automatic logout options are on the Heimdall settings page, so I reuse btnSettingsHeimdall_Click instead of building a new page. A test should confirm that "settings-security" opens the Heimdall page and that a wizard-created profile shows in the list without a restart.